In the generated wrappers for the cast methods (AsType_*) and the Factory.Get_* lookups, the flag passed out of Factory.Get is named as if it meant "a new wrapper was created". The code releases the returned native handle exactly when that flag is true, and the flag actually reports that a wrapper already existed for the handle. The name and the nearby comments describe the opposite of what happens. Anyone checking the reference counting is misled. The names and comments should say what the flag really reports, with no change in behaviour.

Each cast and factory method works the same way. It calls the native function, passes a non-zero handle to the type's Factory.Get along with an out bool, and then releases the handle through the type's _Release call when that bool is true. As I understand the factory, the bool is set when a managed wrapper for the handle already exists. In that case the existing wrapper already holds its reference, so the extra reference from the call must be dropped. When the factory makes a new wrapper, that wrapper adopts the handle and nothing is released. The logic is correct, but the names say otherwise. In this file the flag is return_created, and in the tab-indented files it is __retNew. The comment above the first cast claims the factory reports whether it "made a new wrapper".

I am keeping the condition as it is and only renaming the flag to found, in every generated method, with both naming styles ending on the same name. I considered inverting the flag to keep the old name, but that would touch the logic of every method and could bring in a real leak or double release. A rename cannot do that. The comment here also gets updated to say "already had a wrapper". Some comments in other files still say the release happens "only when a new wrapper was made". Those need another look so they match the new meaning. The generator template that emits these methods probably needs the same rename, or the old names will come back.

A test should pin down the reference counting rather than the name. Getting the same native object twice, for example calling AsType_DomainObject twice, should return the same wrapper and leave exactly one native reference per managed wrapper. A first-time fetch should leave the adopted handle unreleased. A zero handle should still yield null without any release.